Translating a version 4 configuration down to version 3 mishandles effects on the top output group that version 4 adds. That group is dropped, but its effects keep the same number. They then land on a version 3 group they never belonged to. Those effects should be dropped along with the group.

In the downgrade, the loop over `OpgMapEffect` sorts rows by group. Rows whose group is above `HighestOutputGroup` are moved back down. Rows exactly at `HighestOutputGroup` are not touched. That is the group version 4 adds for each panel, and the group itself is removed. So any effect a user attached to it keeps its number. After the groups above shift down by one, that number belongs to a former version 3 group. The effect silently moves to the wrong group. Renumbering it somewhere else makes no sense because version 3 has no such group, so I remove the row from the table and `continue`. The loop walks the array returned by `Select()`, not the live row collection, so removing rows inside it should probably be safe.

For testing, I pull the version 3 fixture into a shared helper. The existing round-trip test still expects groups 5, 1003, 1003 and 1004. A new test upgrades the fixture, adds one effect on 1003, and downgrades. The result must still be exactly 5, 1003, 1003, 1004, with no extra 1003.